Two ordering bugs in this form need fixing. When any load in the delayed one-second refresh throws, the timer keeps running and the whole load repeats every second. Switching document type computes the system consecutive number from the previous type's behaviour data, not the newly selected type's. Both should behave correctly: a single delayed load, and a consecutive based on the chosen type.

Today cargar_en_formulario sets myTimer to 1000 ms and starts it. The comment calls this a one-shot delay. But myTimer_Tick only calls myTimer.Stop() as its last statement, after the Timelap work, the business partner, detail rows, history, and the DGDocumento Update/Refresh. The existing comment already admits the flaw: an exception anywhere above leaves the timer running, so the load fires again every second. I could wrap the body in try/finally, but calling Stop as the first statement is simpler and gives the same single-shot guarantee. Stop only stops future ticks, so the current handler still finishes its work. I also update the comment in cargar_en_formulario so it says the stop happens before the work.

In TSCtipoDocumento_SelectedIndexChanged, cargarConsecutivoSistemas runs before llamartablaComportamiento. So it reads TSCtipoDocumento.Text together with InfotablaDoc values still left from the previous type. I swap the two so the behaviour table for the new type loads first. eventoCancelar still runs last, and the title and textForm are still set first. One thing still needs checking: whether llamartablaComportamiento depends on anything cargarConsecutivoSistemas sets. If it does, the swap breaks that. Tests should pin down two things. A throwing load in the tick runs only once. After a type change, the consecutive number matches the new type.